A Like condition in a filter expression, such as "(MlsKey@Like@MLS-H)", fails when the member it tests has no text. For example, an agent with no MLS key can throw instead of simply not matching. A null value should match no Like, as in SQL, so that overwrite expressions on point-of-contact items can filter agents where some of them lack the field.

In MakeExpression, for Operand.Like I build a call to Contains on the member itself when it is a string, or else on member.ToString(), using the value's invariant text. Nothing guards against the text being null. When the expression runs in memory over entities, a null string member makes Contains throw, and a null reference member makes ToString throw. That is what happens with an agent whose Member.MLSKey is unset when an OverwriteExpression like "(MlsKey@Like@MLS-H)" is applied.

I'll compute the text once, then combine a not-null check on it with the Contains call using AndAlso, which short-circuits. That way a null text yields false, which matches SQL's behaviour with LIKE on NULL. Wrapping the whole thing in a try or coalescing to an empty string would also avoid the throw, but coalescing would make an empty search value match null members. The explicit check keeps null apart from empty.

This guard does not cover a non-string member that is itself null before ToString is called, such as a reference type other than string. I need to check whether that is an issue elsewhere.

The test should pin down the following: with agents Ann (no key), Bo ("MLS-H7") and Cy ("X-2"), the overwrite removes only Bo, and Ann stays without any exception.